The test fixtures still use "InnovatorSolutions" as their database name. The vault upload test in the client controls suite should use the same neutral database name, "Main", that the rest of the suite is moving to, so the fixtures stay consistent.

Right now the upload test calls vault.SetClientData("DATABASE", "InnovatorSolutions") and then asserts that the captured header equals the same string. Other test fixtures are moving to "Main": the database header in the worker-request double, GetDatabaseName in the server double, the vault path the FileExchange tests build, and the notification headers. If this test kept the old name, the suite would mix two database names for no reason.

Setting the value and asserting it are one round trip. So I change both to "Main" together, and the test keeps checking that whatever is set through SetClientData reaches the request header unchanged. Nothing in the test depends on the particular string. The cookie value s42, the multipart boundary check, and the per-file body assertions for F1 and F2 all stay as they are. After this, a search for leftover "InnovatorSolutions" literals in the other test projects is still worth doing.